The retry loop in PiecesGeneratorDomiDian, which pairs each top number with a different bottom number, uses names that don't say what they mean. The loop flag is `iscore_true` and the drawn index is `z1`. Readers have to trace the logic to understand them. The names should describe their role, in line with the similar generators elsewhere, with no change in behaviour.

At present the method fills listA with 1..numShapes. It then loops while a boolean is true. Each pass refills listB and clears listC, then for each i draws a random index into listB. If the value there differs from i, it moves it to listC. When listB empties, the flag goes false and the loop ends. A pass that draws i's own number leaves listB non-empty, so the flag stays true and the whole pass is redone. The flag is really a "try again" switch, but it is called `iscore_true`, and the index is `z1`. Neither name tells the reader anything.

I'll rename them to `retry` and `rand`, which match the names DOMIMANAGERNET now uses for the same loop. That keeps the sibling implementations readable side by side. I'm deliberately not restructuring or merging the duplicated logic here, since this is a pure rename. A test should confirm listC is still a derangement of 1..numShapes.